Every conversion data-access object reads its destination database connection settings through its own instance-level connection info, so the settings have to reach each object separately. The conversion steps should all read one shared set of connection settings, so that every step, including newly added ones, connects to the same current databases.

Right now this class builds `destinationSqlConnection.ConnectionString` from `this.ConvertDBConnectionInfo.GetDestinationDBConnectionString()` in two places: the method whose comment says the string is reassigned on every call, and `ExecConvertSince201304`. Sibling classes do the same thing, some writing `this.` and some `base.`. I want the connection info to be shared across all of these classes, which probably means it becomes a static member or type. C# will not accept a `this.` or `base.` qualifier on a static member, so each reference has to become a plain `ConvertDBConnectionInfo`. I could keep the instance property and have a coordinator copy the settings into every object. I am rejecting that, because the number of conversion classes keeps growing and each new one would be one more place to forget.

The connection string is still reassigned immediately before `Open()` on every call, so each run still picks up the current destination settings. Every other class that still uses a qualified reference needs the same edit, or the build breaks. A test should check that changing the shared settings once is reflected in the connection string of each conversion step on its next run.